When a program with forms and controls is compiled, windows never pick up the properties of their class, their defaults or their parent, so a data field whose Data Type names a type never gets that type. A program whose analysis reports errors above Warning still gets emitted. Form programs should compile correctly, and programs with errors should stop before emit.

At present, InitializeInheritance links the auto classes that are not yet initialized, and then it stops. Nothing walks the windows. So a form and its controls never take on their class, default or parent properties, and a data field's Data Type never settles its type. I want the windows to inherit right after the class links exist and before the structure analysis reads any properties. For each top-level child that is a GUIBase, I call InheritProperties(false) and let it work down through the children. I am not doing this lazily during analysis, because analysis depends on properties that would already have to be resolved. Compile also calls Emit unconditionally. The analysis reports every line's errors instead of throwing, so I check ErrorEngine.NumErrors and only emit when it is zero.

Once properties are inherited, a TextBoxString may have no Datatype property at all, so the Control lookup needs an IsDefined check. The associated-label tracking also has to change so that only the control right after a label names it. The _myref branches move to relative labels as well. A test should build a form program, compile it with no errors, assemble it, and check the IL for InitializeComponent and Connect.